The series-drawing loop in the trend graph control uses throwaway names for its locals: t1, t2, t3, points1 and pp1. Anyone reading or changing the plotting code has to trace each one back to work out whether it holds a run of data, raw values, scaled coordinates or final line points. That makes the clamping, culling and single-point fallback logic harder to review than it needs to be. The names should say what each stage holds. Drawing behaviour, output and performance must stay exactly as they are.

Inside the loop over tupplePlotDatas, each run is a sequence of anonymous items carrying Data and TimePoint. The code skips empty runs and projects the raw values. It passes those through scale.GetPoints and clamps each result to ±99999.9 with RoundingRange. It zips the values back with the run to build painter points and optionally thins them with Distinct on the banker's-rounded TimePoint when Collection.IsCull is set. Finally it either calls DrawLines when there are at least two points, or blits a 1×1 bitmap for a single point. Every intermediate is named t1, t2, t3, points1 or pp1, so none of them says which of these stages it belongs to.

I'm giving each local a name that describes its content. The loop variable becomes innerPlotDatas, since it is one inner run of tupplePlotDatas. The projected values become dataValues, the clamped scale output becomes scalePoints, and the zipped, uncull'd sequence becomes allPoints. That leaves the existing points as the possibly-culled result. The PointF projection becomes linePoints, because it is what DrawLines consumes. I could also restructure the code, for example by materialising linePoints once with ToArray instead of calling Count() twice plus ToArray/First on a lazy query. I'm deliberately leaving that alone, because this change should be a pure rename. Re-evaluation of the deferred queries stays exactly as it is, and so does the stray inner brace block.

Edge cases are only about naming. The new names must not collide with anything already in scope in this method. points, alpha, color, scale, painter and time are already used nearby, and none of the new names clash with them. Every use of each old name has to move to the new one, including the Zip call, the Distinct branch, the Count() checks, ToArray and First, and the empty-run check. The anonymous type members Data, TimePoint and Point are untouched. Nothing outside this block refers to these locals, so no other code needs to change.

Because behaviour is meant to be identical, a test should pin the rendered output rather than the names. It should draw a series that includes an empty run, a single-point run and a multi-point run, with IsCull both on and off, and include values beyond ±99999.9. The test then checks that the bitmap matches what the current code produces. A successful compile plus that comparison is enough to confirm the rename.